When the host program is started on a drawing that does not exist, the caller should get a Teigha exception whose ErrorStatus is FileNotFound and whose message says FileNotFound. This must hold even when the host runs in its own AppDomain, as HostProgram.Main runs it. Users need to know the real reason startup failed.

HostProgram.Main takes the startup assembly's location and a drawing path. The existing test starts the host and then calls HostProgram.Unload. Nothing yet checks what happens when the drawing path points at a missing file, and in particular what the caller sees when the failure happens inside a separate AppDomain. An exception thrown there has to be serialized to cross back. If Teigha.Runtime.Exception, or the way the host wraps it, does not survive that trip, the caller probably gets a serialization error or a generic exception instead of FileNotFound. I still need to check how the host raises and rethrows its errors, and fix whatever stops the error status from reaching the caller.

The test should copy the real setup rather than call Main in-process. It creates a domain named "BricsCAD" with the current setup information and runs StartOnMissingDrawing through DoCallBack. The missing file is a "nosuch.dwg" path in the temp folder. The test then unloads the domain and asserts both parts of the error: ErrorStatus equals FileNotFound and the message contains "FileNotFound". Checking both catches the case where the type arrives but its status is lost during deserialization.